Several gameplay scripts use local variable names that say nothing about what they hold, or say the wrong thing. In the unit script, the speech bubble is called `text2d2`. In the death effect, a random index into `Hlops` is called `fly`, and the spawned object is `flyPref`, even though it is not a fly or a prefab. Anyone reading or changing this code has to work out what each variable means. I want these locals renamed to say what they are, with game behaviour left exactly as it is. This is a readability cleanup only.

The unit script has two methods that pop a speech bubble over the unit. The regular one instantiates `speachPrefab`, points its `TweenWithCamera` at this unit, and places it at the unit's position with a random z between -1 and -4 so overlapping bubbles sit at different depths. It parents the bubble to the unit, then fills the child `UILabel` from the Russian or English phrase array chosen by `type`. The tutorial version instantiates `speachPrefabTutor` at z -1 and sets a `DestroyFog.destroyTimer` per type, for example 4f, 10000f, 1f or 1.5f. It then writes one fixed English or Russian sentence per type. Both methods hold the new object in a local called `text2d2`. That name reads like a leftover label for some 2D text, not for the bubble the method is building. It appears in dozens of branches, so the vague name is repeated everywhere.

The death effect has a similar problem. It spawns `fog` at the unit, then draws `UnityEngine.Random.Range(0,24)` into a local named `fly`. Only when that value is below 6 does it instantiate `Hlops[fly]`, offset by -0.05 in z. The value is really an index into `Hlops` that usually misses, so about a quarter of deaths produce one. Calling it `fly` suggests it refers to a unit. `flyPref` is worse, because the variable holds a fresh instance, not a prefab. I'll call them `hlop` and `hlopObj` to tie them to the array they come from.

The code invites a larger cleanup. The long ladders of `if(type == n)` could become a switch or a lookup table of timers and strings, and the repeated `GetComponentInChildren<UILabel>()` calls could be cached once. I'm not doing that here. The point of this pass is that the new names can be checked by eye against the old code with no chance of changing behaviour. Restructuring the branches would mix a behaviour risk into what should be a pure rename. That can come later, as a separate change that is easier to review.

Edge cases only matter for keeping things identical. Every use of the old name inside each method must be renamed, including the first `GetComponent<TweenWithCamera>()` and transform lines, or the file won't compile. The literal values, the `< 6` threshold, the `Range(0,24)` bounds, the -0.05 offset and all the strings stay untouched. The existing comment about the random z still describes the code correctly. `Hlops` probably needs at least six entries for the spawn to be valid, and the rename doesn't change that.

The same naming pass runs across other scripts, and comments need care there. In the map loader, a comment says a non-matching type "leaves tmpOBJ null". That must now name `homeRoot`, or the comment points at a variable that no longer exists. I also need to check that no two renamed locals in the same scope collide and that none shadows a field, such as `center`, `number` or `copy`.

To test it, the project must compile cleanly. In play, things should behave as before. Attack and flower bubbles appear at staggered depths in the chosen language. The tutorial bubbles show the same sentences and disappear after the same timers. Dying units leave fog and sometimes an extra effect from `Hlops`. A quick run through the tutorial in both languages, plus one fight, covers every renamed path.